On the advanced options pages, the "Mv. Spd. Upgrade Amount" value never shows up in its own box. Whenever the menu refreshes those labels, the amount text lands in the "Mv. Spd. Max Upgrades" box instead. The real max-upgrades value is then hidden, and the amount box keeps stale text. Each setting's label should show its own value after every refresh, default reset and profile load. Separately, a loaded profile's Force Multiplier is shown rounded to a whole number, so a fractional multiplier looks wrong. It should show its decimal.

Three places in this partial of MainMenuUI write the advanced-option labels in one pass. One fills them from the current in-memory values, one resets them to defaults and one loads them from PlayerPrefs for a profile. In each pass the line that builds "Mv. Spd. Upgrade Amount: …" assigns it to moveSpeedMaxUpgradesBoxText, not moveSpeedUpgradeAmountBoxText. The adjusting code in the other partial, under case 64, makes the same mistake: it reads previousString from the max-upgrades box and writes the new string there too. So moveSpeedUpgradeAmountBoxText is never updated by any of these paths. The max-upgrades box shows the amount text until a later assignment in the same block overwrites it. Whether that happens depends on ordering I still need to check.

The cause is a simple wrong-field reference, probably copied from the neighbouring max-upgrades line. The text being written is correct, so the fix is to point each of these assignments at moveSpeedUpgradeAmountBoxText. I'm not adding any new field or helper; the right field already exists. Case 64 needs the same retarget for both the read and the write. Otherwise playSound compares against the wrong box and the adjustment would still show its result in the wrong place. I'll also look for any other reference to moveSpeedMaxUpgradesBoxText that carries amount text. The ones that write "Mv. Spd. Max Upgrades" should stay as they are.

The second problem is in the profile-load path. curForceMultiplier is read as a float with a default of 1 and formatted with "#0". That rounds anything fractional, so 1.5 shows as "2". Switching to "0.#" keeps a whole 1 as "1" and shows one decimal when there is one. I'm fixing the load path here. The other places that render Force Multiplier, such as the in-memory refresh and the adjust handler, still need a check so the label doesn't change format depending on how it was reached. I'm leaving the other "#0" labels alone because the values I see there look integral.

On edge cases, formatting with "0.#" rounds to one decimal place, so a value like 1.25 would still display rounded. That's acceptable if the multiplier moves in tenths, which I should confirm against its adjust step. For the upgrade-amount label, the default reset writes 1 and the clamp in case 64 keeps the value between 1 and 10. "#0" is fine there.

Tests should pin down the visible result, not just the field. A menu test can drive a controller to the advanced options, change the move-speed upgrade amount and return to that page. It should then assert that the screen shows "Mv. Spd. Upgrade Amount: 2" and also "Mv. Spd. Max Upgrades: 3". Checking both proves the amount landed in its own box and no longer clobbers the max-upgrades label. The test harness may need a button mapping for Y if that's how the page or reset is reached. I'd add it to the test's button table rather than work around it.

A force-multiplier test would save a fractional value for a profile, load that profile and assert the decimal appears. If the existing harness makes seeding PlayerPrefs awkward, I'll at least cover it through a profile save and load round-trip.